Several info-panel problems need fixing and pinning down in tests. When a text bar has no page-dots object assigned, switching entries fails instead of just hiding or showing the arrows. Its scroll bar, once hidden for a short text, never comes back for a long one. On the info bar animator, turning on "save current texts" at start can wipe an entry with the empty editor fields. Selecting an entry that one of the lists is too short for also breaks the editor. Scenes built with optional pieces missing, or with uneven lists, should keep working and keep their texts.

Right now the text bar hides or shows `prevButon`, `nextButon` and `targetPage` together, and calls `SetActive` on `targetPage` with no null check. A bar built with arrows and a scroll bar but no page dots therefore throws as soon as an entry is shown. The scroll-bar logic has a one-way problem too. If `UiControl.infoText.Length` is below `raidziuSkaicius` it deactivates `scroolBar`, and the comment says outright that it is not turned back on here. So going from a short entry to a long one leaves the long text with no scroll bar. The fix is to guard both `targetPage` calls with a presence check, and to give the length test an else branch that reactivates the scroll bar.

The infoBarAnimator problems come from two places. In `UpdateEdtiText` and `SaveInfo`, each list is guarded with `Length>0` but then indexed with `selected`. A list shorter than `selected + 1` therefore throws. I'll compare against `selected` instead, so a list too short for the current entry is simply skipped by both the editor fill and the save. I could pad the arrays instead, but that would change saved data the user never entered. Skipping is the least surprising choice.

The second infoBarAnimator problem is at start. When `isaugotiDabartini` is set, Start calls `Save()` before the editor fields are filled. Save probably goes through `SaveInfo`, which copies the editor `Text` components back into the arrays. The fields are still empty at that point, so the selected entry gets overwritten with an empty string. The existing comment says order matters, and I'd rather keep that order than move the save after the editor setup. So I'll call `UpdateEdtiText()` right before `Save()`, so the fields hold the current texts and the round trip is a no-op.

Edge cases for the animator are an editor object assigned while its list is empty or short, which the new bound handles. There is also `selected` pointing past one list but not another: only the lists long enough get touched. For the text bar, a null `targetPage` alongside present arrows should still let the arrows toggle. I'll check that the scroll bar really exists on bars that reach the else branch. The deactivate path already assumed it did, so probably nothing changes there.

Tests in the info test file are where this gets pinned. For the bar, I'll null `targetPage`, give it a scroll bar, and show entry 0 (expected short) and then entry 1 (the long text). I'll assert the scroll bar goes off and then back on, and that `infoText` holds the long text. For the animator, I'll build one with two `tekstai`, a one-element `infoTextPavadinimas`, `selected = 1`, and both `edit` and `isaugotiDabartini` on. After a frame, `tekstai` must be unchanged and the text field must show "k1". I'll then type into the field, save, and check through `TxtLoader.LoadList` that only index 1 changed.

I'll also move the existing info editor test to start at `selected = 1` instead of the default. It then checks that the editor opens on entry 1 and that switching to entry 0 stores the typed text in slot 1. The LoadTxt round trip and the `infoApr.txt` contents must follow that ordering. That guards against index assumptions that only hold for entry 0. Whether the info component's own editor code needs a matching change still needs a look.